The Sheets cycle of the WhatsApp chat screen is switched off at build time. Because of that, a conversation that changes without a webhook notice never reaches the AI agent through the spreadsheet timer. Conversations handed to the AI are also not tracked per window, so nothing is cleaned up when the screen closes. The cycle should be part of the normal build and should hand changed conversations to the agent, which acts at once unless the customer is still typing. Entries the window launched should be cleared when it is disposed.

Right now the constructor wraps everything after the TimerRodada start inside a CICLO_SHEETS conditional. That covers the Disposed handler that clears ExecucaoIA, the whole TimerPlanilha setup and its stop. The comment there says the block stays out because ExecucaoIA, LancadosNoCiclo, TickSheets, IniciarTick and history_chat exist nowhere. Those members now exist: ExecucaoIA as a static record of delivered chats, and LancadosNoCiclo, TickSheets, IniciarTick and the rest on a partial RodadaGestor. So the guard can go, and once history_chat exists the block compiles as it is. The one member still missing on the chat screen is history_chat, which the timer code calls, so I write it here.

history_chat records the conversation in ExecucaoIA with its UltimaData, or 0 if the cache doesn't have it. It also adds the id to the round's LancadosNoCiclo so the dispose handler can remove it later. Then it calls AgirAgora unless ContatoInfo.AhPoucoTempo says the customer is still writing. AgirAgora now marks every cached conversation as delivered before TickAgente runs, and puts each one in LancadosNoCiclo as well. That way ExecucaoIA.Pegou reports the last message as taken, and the planilha cycle won't hand the same message over a second time. One edge case: Adicionar overwrites the timestamp, so a newer message makes Pegou false again, which is what I want.

Keeping the dispose cleanup inside the same region matters. Without it, a closed window would leave entries in the static dictionary. A test should open the screen with one received conversation, drive TimerPlanilha, and check that only the changed conversation is delivered to the AI.